The car physics setup script is hard to read and maintain. Its variable names are cryptic abbreviations, and a non-Formula car's settings are assigned twice, so the first values are dead. Each suspension and friction property is set through its own copy of the struct. Some temporaries exist only to hold a literal, and one steering assignment is immediately overwritten. I want the script cleaned up so a reader can see each car's gravity, mass, wheel and friction settings at a glance. Driving behaviour, steering, braking and the per-wheel speed penalty must stay exactly as they are now.

Right now `Start` declares `wKV`, `wKS`, `wM`, `wOM`, `wmcZ`, `wmcX` and `wmcY`, and from the names alone nobody can tell what they control. The non-Formula branch sets -30, a lowered centre of mass, mass 100 and wheel mass 20. It then overwrites all of them with `(int)wartoscKV`, a zero vector, 200 and 40, and sets `wmcY`, `wmcZ` and `wmcX` twice to the same values. A comment explains the overwrite instead of removing it. The wheel loop uses `po` and copies `suspensionSpring`, `forwardFriction` and `sidewaysFriction` out and back once for every single field. There are thirteen separate struct round-trips per wheel, each with its own named value.

The fix is purely a cleanup, so every value must come out the same. Gravity is the one that needs care. `(int)-9.81f` truncates toward zero and gives -9, so I can write -9 directly and keep the "Earth's -9.81 as a whole number" note in the comment. The leftover values of the first assignment (-30, mass 100, wheel mass 20, the -0.25 centre of mass) are never read, so they go. Formula never sets `wmcY`, so its default of 0 has to stay on the renamed radius addition. I am choosing descriptive Polish names to match the rest of the file: `grawitacja`, `srodekMasy`, `masa`, `masaKola`, `tarcie`, `sztywnosc`, `dodatekPromienia`, `sieciowa` and `mobilnyShader`. I am not pulling these values into a table or a ScriptableObject. That would reach beyond this file and change how the values are authored.

For the structs, one copy, several field writes and one assignment back is exactly equivalent to the chained copies. Each intermediate copy already carried the previous edits, so the result is the same. Spring 1000, damper 2 and target 0.5 stay as they are. The forward friction coefficients 2, 10, 8 and 5 and the sideways ones 2, 10, 5 and 6 keep their factors on `tarcie`, with stiffness still taken from `sztywnosc`. I also rename `spr` to `naMasce` and `zaw` to `idMalowanie`, and `gfs`/`text` become `czesci`/`malowanie`. The brake code builds `nowaWartosc` from `fizyka.velocity` and then copies the velocity again, so `-=`/`+=` on the copy does the same thing. Assigning a literal 0 replaces the `int zero` temporaries, and the wheel-spin `wartosc` folds into its single use.

The steering block needs the closest look. The unconditional `kolo[0]`/`kolo[1].steerAngle = wartosc * maksymalnyZakret` is overwritten for non-Pickup cars by `wartosc * zakres`. The comment says the Pickup steers at the full angle. Before dropping that first assignment I need to confirm that the Pickup path below the `name != "Pickup"` check still sets the full `maksymalnyZakret` angle itself. Otherwise the Pickup's colliders would stop turning. If that holds, the "This overrides the assignment above" line goes away with the first assignment.

The same style of cleanup applies in the Formula script, so I will do it in the same pass. There, the unused `FixedJoint[] lacze` goes. The `przesuniecie` temporaries become literal ±1 on the collider centre. The `wartosc` temporaries fold into their single use, and the redundant `.transform` after `GetChild(1)` is dropped. None of this changes behaviour there either.

Since nothing should behave differently, a test should pin down the state after `Start` for both a "Formula" and a non-Formula car. It should check `Physics.gravity.y`, rigidbody mass and centre of mass, and each wheel's mass and radius (1.45 plus the addition). It should also check every spring and friction field. A steering check should confirm the front colliders' `steerAngle` for the Pickup and for another car at a fixed input. A braking check should confirm velocity components shrink by `hamulec` or clamp to zero exactly as before.